Under Mono, a note opened before the pad window is shown loses its fonts: when the rich text box gets its window, all the text shows in the box's own font. Opening a note that way should keep each stretch's own font and colour, and should not mark the note as changed.

Right now RichTextBoxEx has an empty constructor and does nothing when its window is created. Mono, on handle creation, applies the box's own font to the whole text if the font changed beforehand. That happens when the box is put on its form. So any RTF loaded before the pad is shown comes out flattened. I want to take the Rtf as it stands just before base.OnHandleCreated, let Mono make the window, then set Rtf back. Reapplying fonts run by run is the other option, but a single RTF round trip is simpler and also keeps colours. Setting Rtf again raises TextChanged, and listeners would probably treat that as an edit and flag the note dirty.

So I add a restoring flag and override OnTextChanged to hold the event back while the flag is set. One open question is whether the RTF read before a handle exists is the full content under Mono. I think it is, because the loss only shows up afterwards, but it needs a check. I also need to look at whether the run bookkeeping in larRuns stays consistent after the restore. A handle that is recreated later goes through the same path again, and that should be harmless. A test should load mixed-font RTF into a box with no handle, show it on a form, and check that the fonts survive and that no TextChanged fires.